The shared test harness that drives the app flakes. When a test fails before it disposes its app, that app keeps holding the one port that the whole run shares, so later tests fail to start. The Started and SignedIn helpers also assume that a fixed amount of game time is enough to reach the instrument choice, the login board and the top panel. Work done on the app's own threads, such as the hot update's file writes, takes real time, so the next step sometimes fires too early. The helpers should reliably reach each screen, and one failing test should not break the tests after it.

The App constructor builds a fresh app on a static Port chosen once per run. Nothing stops a test that threw before its using block disposed the previous App. That app keeps the server, and the engine loop, bound to the shared port, so every later test collides with it. I'll keep a static reference to the live app. When a new App is constructed and the live one is still around, I dispose it first. The exception is when the new app is handed the same GameServer as the live one. This means Dispose can now run twice, once from the constructor and once from the test's own using, so it needs a disposed flag to return early. A second EngineLoop.Reset or server teardown would otherwise hurt the app that now owns the port.

For the timing, Started and SignedIn run "wait 10" and hope for the best. I'd rather not just raise the waits, because that slows every test and still isn't a guarantee. Instead I'll add an Until helper that steps game time in half-second waits, with a short real sleep between steps so background threads make progress. It stops once the condition holds, gives up after 120 steps, and asserts the condition at the end so a stuck screen fails loudly instead of misleading a later assertion.

Started waits until the Guitar button appears. SignedIn waits for the visitor login button after picking the guitar, then waits until the canvas manager's top panel is TopPanel. The new sign-in tests use Until the same way for the restart case, and they should show that both the port cleanup and the polling work.